The card settings view model has become awkward to read. Flattening the cell view models needs a fully qualified static call, because our own helper extensions clash with LINQ's ToList. The card setup path re-creates a semaphore lazily. Materialization navigation wraps one call in a bulky null check. I want this tidied up with no change in behaviour, so the file is easier to maintain.

Today the cell list is built by calling EnumerableExtensions.ToList on the flattened SelectMany result. That explicit form exists because DradaDor.Core.Helpers defines its own ToList, so the plain extension call is ambiguous with System.Linq. I plan to put a using System.Linq directive inside the namespace block. The compiler searches using directives in an enclosing namespace before compilation-unit usings, so the LINQ ToList binds first. That holds as long as the helpers namespace is imported at the top level, which I should confirm. It lets me write the natural .ToList() without renaming or removing the helper, which other code probably uses. A null result from WhenAllSafeAsync still gives an empty List<CellViewModelBase>.

During card setup, the code assigns _semaphoreSlim with ??= next to the card fields. I want to drop that, but only after checking that the field is always created before this method runs, for example at declaration or in the constructor. If it isn't, later waits would hit a null. For materialization, I can fold the null check on strategy into one awaited expression that falls back to Task.CompletedTask. A null strategy stays a no-op. Tests should pin down three things: a null strategy does not throw, a non-null strategy receives NavigationKey and _card, and the flattened cell list keeps its order.